In the article sync code, the `Sync` method for a linked Revit element type names its sync manager local `manager1`. The numeric suffix suggests there is a second manager when there is only one, which makes the method harder to read. The method should read cleanly while behaving exactly as it does now.

`Sync` builds a `RevitElementType` from the linked element and gets the merged config from `multiConfigState`. It then builds one `RevitElementTypeSyncManager` and reloads dependent attributes on the Galtenix item. Finally it calls `SyncItemData`, pushing to the external application only when the item is not read-only for the current user and never pushing to Galtenix. The manager local is called `manager1`, but the method has no other manager. The suffix is probably left over from an earlier layout, and it makes a reader look for a counterpart that isn't there.

I'll rename it to `manager` in its declaration and its one use. The variable is local, so nothing else in the file or project depends on the name. I'm keeping the rename separate from any other change, and the `pushToExternalApplication` and `pushToGaltenix` arguments stay exactly as they are. No new test is needed. Existing sync behaviour should pass unchanged, and a successful compile confirms no reference was missed.